The "drag" and "slide" commands both take a line of the form object name, a space, then a number, but each one splits and parses that line with its own copy of the same code. This duplication lets the two commands drift apart over time. I want one shared way of reading "name number" commands, so that both commands accept and reject exactly the same input. It should also be simple to reuse for any later command that takes a name and a number.

Right now each case finds the last space with `LastIndexOf(' ')`. It parses what follows with `float.TryParse` using `NumberStyles.Float` and the invariant culture, then passes the trimmed text before the space to `Find`. "slide" also rejects values below 0 or above 1 before it looks up the object. I plan to move the split, parse and lookup into one static helper. It takes the rest of the line, returns the found `GameObject`, and hands the number back through an out parameter. It returns null if there is no space or the number does not parse. Both callers already treat a null object as failure, so their checks stay simple. "slide" then does a single check for a missing slider or an out-of-range value. I could have had the helper return only the name and number, but then every caller would still repeat the `Find` call. I set the out number to 0 up front so it always has a value on the early return.

One real change is that "slide" now calls `Find` before the range check. An out-of-range value still returns false, but whether `Find` has side effects still needs a look. Because the split uses the last space, names containing spaces keep working. Tests should cover both commands with valid input, with a missing number, and with a non-numeric number. They should also cover a name with spaces, out-of-range slide values, and decimal parsing that ignores the current culture.